The tests have no way to talk to the local mail servers started by hosts/start.sh. Tests for connection checks, synchronization and sender verification need an account pointing at a posta.test mailbox, in SSL or STARTTLS mode, already saved in the archive.

Today the shared test base class Ambiente only offers setup and a no-op Dispose. Every test that needs a saved account would have to build an Account by hand. That means host names, ports per security mode, the encrypted password and the archive save, all repeated in each test. The new host tests, in a class deriving from Ambiente, need this for anna and bruno at least, so I'm putting one internal static helper, Conto, on the base class.

It takes a name and a security mode that defaults to "SSL". The address and the user are both name@posta.test. The IMAP host is imap.posta.test and the SMTP host is smtp.posta.test. With SSL the ports are 993 and 465. Any other value, such as STARTTLS, gets 143 and 587. The password is "password-" plus the name, encrypted with CifraturaAggancio.Glocifrafnz, which matches what the tests send to Testaconnessionefnz. The helper stores the account through Salvacontofnz and writes the returned Id back, because synchronization looks the account up by Id. The tests that use it should cover a successful SSL test, a successful STARTTLS test and a rejected wrong password.